The converter code is full of single-use locals that hold a value for one line and are then passed on or returned. In the enum branches of the set-value and conditional set-value conversions, the enumeration name is stored in a temporary before it goes to SetInnerText. In two of those methods the temporary is even declared at the top of the method, far from the one place it is used. Similar throwaway locals sit in the grid and site code. I want these collapsed so the code reads more directly, with no change in behaviour.

In this converter file, four branches follow the same pattern. When document.IsEnumInternal(schemaEl) holds and the value is not a path, each one calls XmlWithSchemaDocument.GetEnumerationName with either pair.Second or value, stores the result in a string enumValue, and on the next line passes it to document.SetInnerText(node, enumValue, true, true). In the two conditional methods, enumValue is declared next to value, hasPath and foundNode before the foreach loop, so it lives for the whole method but is only written and read inside the enum branch. The temporary gives no clarity beyond what the method name already says. Hoisting it also suggests that state carries between iterations, which it does not.

My plan is to inline the call into the SetInnerText argument in all four places and delete the two method-level declarations. I am not pulling the repeated enum-or-plain branch into a helper. That would be a larger structural change, and the point here is only to remove noise. Evaluation order stays the same: GetEnumerationName still runs once, before SetInnerText, with the same arguments. The flags passed to SetInnerText stay true, true, and the else branches are untouched. The same clean-up applies to the other files: the nodes list that is returned straight away, the bitmap local, the MultiNodesItem local, and the DateTime casts in the converter, which become ((DateTime)value).ToString with the same format strings.

This is behaviour-preserving, so no new test is strictly needed. Any existing tests of the conditional and plain set-value conversions with enum-typed schema elements should still pass and confirm that the enumeration name, not the raw value, ends up as the node text. It is worth checking that nothing else in those methods referred to enumValue, since the compiler will catch that anyway.